The rule that decides when a bind gives way to a sibling bind with more modifiers is written out twice. One copy sits in the binding lookup and one in the poller. If the two copies drift apart, the bind that fires for a chord can depend on which code path is asking. Both places should follow one shared definition.

Right now the lookup that scans `other.slots` decides that `p_slot` yields when a slot on the same path meets three conditions. Every modifier that slot asks for is held. Its mods include all of `p_slot.mods`. Its mods are not equal to `p_slot.mods`. `ControlPoller` repeats the same three-part bitmask test against `candidate.Mods` and `drop`. This is a plain duplication, and the conditions are easy to get subtly wrong: a Ctrl+Shift bind must not take over when only Ctrl is held, and two binds with identical mods must not both yield. I'll pull the test into one public static `YieldsTo(p_mods, p_other, p_held)` on `ControlBindings` and have both call sites use it, so the poller stops owning a private copy.

The logic stays exactly as it is, and only the argument order needs care at each call site. In the lookup, `slot.mods` is the other bind and the caller's held mask is `p_held`. In the poller, `candidate.Mods` is the other bind and `drop` is the held mask. A test should check that with Ctrl held, a plain bind yields to a Ctrl bind. It should also check that the plain bind does not yield to a Ctrl+Shift bind, and that equal mods never yield.